The Windows Media Player web control misbehaves in several small ways. Dropping it from the toolbox writes AutoStart='0', which a Boolean property cannot take. The designer defaults for isAudio and AutoStart are the string "0", which doesn't match the Boolean type. StartTime is passed to the player as "duration", so playback never starts at the requested second. Without a Width, the control bar's script and CSS get negative pixel values. The CSS style block also carries no id. The control should give sane markup with no Width, start at StartTime, and have accurate designer metadata.

Today the control builds its player markup and control-bar script in PreRender. StartTime is documented as the player's "duration" parameter and goes out both as an object param and as an embed attribute under that name. That is the wrong name for a start offset. Windows Media Player reads the start point from currentPosition. I will rename the parameter in both branches and fix the comment on StartTime to say it is the second to start at. The value keeps the same JavaScript and HTML attribute encoding.

The designer metadata is also off. ToolboxData writes AutoStart='0', and a Boolean property does not parse "0", so I will use 'False'. The DefaultValue("0") attributes on isAudio and AutoStart compare a string against a bool, so the designer never treats either value as default. I will use false for isAudio. I will use true for AutoStart, because the sibling control's getter returns true when unset. I still need to check that this control's AutoStart getter does the same before trusting that default. The script itself takes autostart from the client-side isPlay, so this only affects designer and serialisation.

The layout problem is arithmetic on Width.Value. The knob travel is Width-230. The drag limit is Width-229. The progress track is Width-221 wide, and the status box, mute button, volume zone and full-screen button sit at Width-167, -71, -56 and -18. When no Width is set, Width.Value is 0, so all of these go negative. Rather than rejecting small widths or making the numbers relative, I will clamp the width used in each expression to at least 230, with Math.Max(230, Width.Value). At that minimum the travel is zero, and the track is 9px, which is just the knob. The right-hand items land at 63, 159, 174 and 212, so nothing sits left of 0. One edge case remains at the minimum. The position and SetPosition formulas multiply and divide by a zero travel. The drag limit of i < 1 keeps the knob at 0, but that division still needs a look.

The control bar's own width must agree with the clamped value, or the buttons will sit outside it. I will check where #WMP_controlBar's width is emitted and make sure it also comes out at 230px when Width is unset.

The style element is added to the head with no ID. The control keeps a name for it, strCSsName. Any duplicate check that looks for that name probably never matches, so each player on a page may add its own copy of the CSS. I will set hlCss.ID to strCSsName. The block then renders with that id, and a lookup by that name can find the existing block. I still need to confirm how that check is written.

The tests should pin down several things. The head should contain exactly one style tag carrying the id WindowsMediaPlayerCss. For the 400px page, SetPosition(i / 170), the i < 171 limit and the existing CSS offsets should be unchanged. A page with no Width should produce a 230px bar, a 9px track, left offsets of 63, 159, 174 and 212, and the i < 1 drag limit. The emitted markup should carry currentPosition with the StartTime value instead of duration.